Several variable names in the setup's install steps say something other than what the variables hold, which makes the code hard to review. The legacy uninstall step keeps its MsiExec process under a "Caixa" name, yet it uninstalls whatever product it is asked to. Drop and backup scripts are both called "restore". A SQL Server version flag reads as "invalid" when true actually means valid. The SQL Server and LocalDB installers call installer file paths "directories". Please rename these so each name matches its contents, with no change in behaviour.

The legacy step keeps one Process field, `_desinstaladorDoCaixa`. `DesinstalarCasoExista` fills it once a product GUID is found, starts MsiExec with `/uninstall {guid} /quiet /norestart`, and waits for it to exit, and `Kill` ends it if it is still running. The messages around it use the `nome` argument, so the method serves any product name passed in. The "DoCaixa" suffix ties it to one product the code does not depend on. I am renaming it to `_desinstalador`. Its declaration, the null and `HasExited` check in `Kill`, and the start and wait sequence all have to change together.

In the same file, two database methods reuse the name `scriptDeRestore`. One builds `USE [master]; DROP DATABASE [...]` and the other builds a `BACKUP DATABASE ... TO DISK = @caminhoDoBackup` statement with a 300 second timeout. Neither one restores anything, so someone searching for the real restore logic would land on the wrong code. They become `scriptDeDrop` and `scriptDeBackup`. The redundant `.ToString()` on an already built string is harmless, and I am leaving it alone to keep this a pure rename.

The version check needs the most care. The query's scalar result is parsed with `bool.TryParse` into `isVersaoInvalida`, and when that value is false the code reports "A versão do SQL Server não é compatível para inativação". So true already means the version is acceptable, and the name says the opposite. I could flip the negation to match the name, but that would change behaviour, and the error message shows the current logic is right. Only the name is wrong, so it becomes `isVersaoValida`. The `!` stays, and the early `return false` on a failed parse stays too.

The same problem shows up in other files. In `SqlServerInstaller` and `LocalDbInstaller`, `_sqlServerDirectory` and `_localDbDirectory` are passed to `File.Exists`, `Process.Start`, and msiexec's `/i` switch, so they hold installer file paths, not folders. They and the matching constructor parameters become `_sqlServerInstallerPath`/`sqlServerInstallerPath` and `_localDbInstallerPath`/`localDbInstallerPath`. The local `pritatecCaixaGuid` in the generic `GetGuidByDisplayName` becomes `guid` for the same product-neutral reason.

Renaming the constructor parameters only matters to callers that use named arguments. They are probably positional, but I still need to check every place these installers are constructed, including any DI registration or tests that name `sqlServerDirectory` or `localDbDirectory`. If the code that builds these paths also calls them "directory", that wording is worth aligning while I'm there. The private fields and locals cannot leak outside their classes, so the compiler will catch anything I miss inside them.

No behaviour should change, so the tests should confirm that. The version check should still fail with the compatibility error when the query yields false, pass when it yields true, and return false when the result does not parse as a bool. `Kill` should do nothing when no uninstall has started and should stop a running MsiExec process. The installers should still download when the file at the given path is missing and report their existing errors when it is still absent afterwards.